The menu scene the tests build does not match what the real scene file holds. Because of that, each test patches the scene itself. The play test fixture gives the play button its slide animation and hides the loading canvas. The unlock-offer test hides its wrong-ID message. The garage tests wire the language dropdown and hide the language pop-up. The shop test creates its FSM int on demand. These fixes are duplicated and easy to get wrong. The built menu scene should come up as the scene file has it, so tests and the script runner all start from the same state.

Right now MenuExtraTests carries a Play() helper. It takes the scene's PlayGame, deactivates btnPlay, adds a MoveUIAnimation pointing at its RectTransform, reactivates it, and hides LoadingCanvas. M15 hides WrongIdGO before it runs. M16 calls GetFsmInt on shopFsm for "purchaseChk", which probably creates the variable if it is missing. GarageTests' MenuSetting wires drpLanguage's onValueChanged to changeLang and hides goChangeLang. All of this is scene state that belongs to the scene and not to individual tests. The script-driven runner, which is gaining a "set PATH VALUE" command for dropdowns and toggles, would not get any of these patches.

So I'm moving the setup into MenuScene.Build. It creates a btnPlay panel under PlayGame with the slide configured, and a "Shop" PlayMakerFSM on PlaymakerHandler with purchaseChk declared. After Wake it attaches the language listener, and it adds LoadingCanvas, goChangeLang, WrongIdGO, AllCarUnlock, the social dialog and a couple of menu texts to the closed list. Then the tests can just take Menu<PlayGame>() and Menu<UnlockAllCar>() as they are. For the shop test I'm switching to FindFsmInt. That way the test asserts against the variable the scene declared, and the lookup does not quietly create one.

One edge case: the slide was added while btnPlay was inactive and then reactivated, likely so its OnEnable ran with myRectT already set. Because Build adds it before Wake, that ordering should still hold, though I still need to check it. The tests should pin several things. The first Play press turns to drive, and modes save their codes. A third press does nothing. A wrong ID shows WrongIdGO only after UnlockAllNow. Each purchase button writes its value into the declared purchaseChk.